Applying a row of values to a record fails completely when any entry is a real null: the call throws and none of the later fields are set. Also, a SharedWithAllDepartments value of "0" leaves the old flag in place instead of setting it to false. Nulls should not abort the whole record, and "0" should mean false, just as "1" means true.

In the loop over _selectedFields, the check for the SyllabusSpecialField.Null marker calls values[i].Equals. It sits outside the per-field try, so a real null throws a NullReferenceException and ends the whole call. I'll switch to the static object.Equals, which handles null on either side. A null then goes on to the setter inside the try. There, a failed cast or a ToString on null probably only skips that field, as other failures already do. I still need to check what each setter does with null. The Null marker must keep its current meaning: keep the old value.

For SharedWithAllDepartments, the expression is true for boxed true or "1" and otherwise falls back to bool.Parse. bool.Parse throws on "0", so the catch keeps the old value. I'll add a check so "0" yields false before bool.Parse runs. That keeps "true"/"True" working, keeps boxed false giving false, and still lets "yes" throw and keep the old value. I'll update the comments to match.

Tests should pin down four cases. A null in the middle of values must not stop later fields from being set. "0" must turn a true flag false. "1" and "True" must still give true. The Null marker must leave the value alone.